Inside the Carbon.Simulation namespaces, the unqualified `Convert` calls should keep resolving to the framework's conversion class. This probably matters because a project name `Convert` now competes for them and can break the build or change which conversions run.

Right now the Lua enum export builds each value with Convert.ChangeType to double, keyed by member name. The registration counter reads the Count that Lua may change with Convert.ToInt32 and stops when it is negative. The event ID setters in the data code also use Convert.ToInt32. C# looks up a simple name in the enclosing namespaces before it checks using directives. So a `Convert` declared anywhere up the Carbon.Simulation chain probably wins over System.Convert.

I am spelling out System.Convert at each call site. A file-level alias would also work, but it is easy to miss and has to be repeated in every file. Renaming the project's own `Convert` would reach well beyond these call sites. Behaviour should stay the same. Tests should pin that Entering maps to 0 and Exiting to 1, that a negative Count stops registration, and that an out-of-range event ID is stored as MaxValue. I still need to search the rest of the project for other bare `Convert` uses.